After someone touches a page thumbnail or a close button, mouse clicks on those elements stop working: clicking a thumbnail no longer selects it, and clicking close no longer removes the item. Mouse use should keep working after touch, and one touch should still act only once, not twice.

The touch handler for the close button removes the item and then sets IsClickForCloseImg to true. The comment says the page grid uses the same guard, so its touch handler probably sets IsClickForInkCanvasGrid the same way. The mouse handlers, inkCanvasGrid_MouseDown and closeImg_MouseDown, return early whenever their flag is set, and nothing ever clears it. So the flag does block the mouse event WPF promotes from the touch, but it also blocks every later real mouse click for the rest of the session.

I'll have each mouse handler clear its flag as soon as it sees it set. It returns early only when e.StylusDevice is not null, which means the event was promoted from touch or stylus. This suits the code better than clearing the flag on a timer. It also covers a touch that produces no promoted event: the next genuine mouse click finds the flag set, clears it, and since its StylusDevice is null, it carries on normally. A test should check three things. First, one touch removes an item exactly once. Second, after that touch, a mouse click still selects a thumbnail and still removes an item. Third, after a touch with no promoted event, the next mouse click still takes effect.